The point type that drawing code refers to as `PointD` is now `Quaratia.Geometry.Vector2D`. Many files across the solution use `PointD` without anything that maps the name to that type, so they no longer compile. One example is the popup class, which builds its arrow triangles from `PointD` arrays. Some of these files also refer to types with partly qualified names starting with `Quaratia.`, and those names may not resolve reliably inside every enclosing namespace. Every affected file should build again, and the existing `PointD` references and popup shape handling should keep their current meaning and behaviour.

In the popup class, `OnPaint` switches on the `PopupShape` field. For the arrow variants it fills a rounded rectangle for the body and adds a small triangle built from a `new PointD[] { ... }` array. The margin logic and the `ArrowSize`-style getter compare the same field against `Quaratia.Platform.WindowlessControls.PopupShape` members, spelled out in full. The spelling is not necessary: the field is itself named `PopupShape` and is of that type, so a bare `PopupShape.ArrowLeft` would still bind to the enum. Many other files also construct `PointD` values, such as the `Borders` control's `RoundRect(new PointD(0, 0), Size)`. None of them has a directive that says what `PointD` is, so the name has to be bound to `Quaratia.Geometry.Vector2D` in each one.

I could rename every `PointD` occurrence to `Vector2D` and import `Quaratia.Geometry`. That touches far more lines, though, and importing the whole namespace could bring in names that clash with existing ones. A file-level alias `PointD = global::Quaratia.Geometry.Vector2D` changes one line per file and leaves the call sites alone. The codebase already uses this pattern in `AxColor`, `SizeD` and `RectD`, so I follow it. A few slider files already alias the same type as `dAPE`. Adding `PointD` next to it is harmless, because two aliases for one type do not conflict, and I leave the `dAPE` uses as they are.

I use `global::` in the alias so that it cannot bind relative to anything. The same reasoning applies to the popup file's fully written enum references and to `Borders`, which names `Quaratia.Platform.WindowlessControls.Control`, `Quaratia.Platform.Drawing.Border` and `RoundRect`. Code in namespace `MelsaVan` resolves a leading `Quaratia` by searching outward from the enclosing namespace. A type, member or nested namespace named `Quaratia` anywhere on that path would capture the lookup. I have not confirmed such a symbol exists, so that still needs a look, but prefixing `global::` costs nothing and removes the doubt. It touches the field declaration, the constructor's default parameter, each `case` label and the factory call that passes `PopupShape.Normal`. The default parameter value must stay a constant, and the qualified enum member still is one.

One edge case is a file that already declares or imports its own `PointD`. A type named `PointD` declared in the enclosing namespace, for example inside `MelsaVan`, would win over a compilation-unit alias, and the file would silently keep the old type. I need to search for any remaining `PointD` declarations before relying on the alias. If the alias and a type with the same name arrive through a namespace `using`, the alias wins, and that is the outcome I want. Files that only gain the alias line, and never use `PointD`, just carry an unused alias, which the compiler accepts.

Other files need the same fix. Every file that mentions `PointD` needs the alias, including files under `Quaratia`, `Studio.PropGrid`, `FiguryProto` and the slider and thumb namespaces. There are more of them than the popup and `Borders`. A solution-wide search for `PointD` without a matching alias is the check that none are missed.

For tests, the main proof is that the whole solution compiles. Beyond that, I want a check that the popup's painted geometry is unchanged for each shape: body rectangle bounds and the arrow triangle vertices for `ArrowLeft`, `ArrowRight` and `ArrowDown`. I also want the margin applied for `ArrowLeft`, `ArrowRight` and `Normal` pinned. Together these show that moving `PointD` to `Vector2D` kept the coordinates and their order.